When UploadDossierMaterialAsync gets a reply that is not valid JSON, it returns a result with an empty failed list instead of null. Callers can mistake that for a successful upload. A parse failure should return null, the same as every other failure, so callers' null checks catch it.

Right now UploadDossierMaterialAsync starts resultInfo at null. It has a JsonReaderException handler that builds a DossierUploadResultInfo with an empty failed list, while the general Exception handler leaves resultInfo null. So a malformed reply produces an object that looks like an upload where nothing failed. The comments even document this: null only when "any failure other than a JSON parse error occurs". Callers are told to check for null, so a garbage response gets past that check and is probably treated as success.

The fix is to have the JsonReaderException branch leave resultInfo null. I'm keeping the catch block, probably because it may still log or handle ex later. I'll also update both comments so they say a parse error ends in null too. Callers that relied on the empty-list object need a look. A test should send a non-JSON reply and assert the result is null. It should also check that a valid reply with an empty failed list still comes back as an object.